Several HUD and configuration behaviours are wrong. In the HUD configuration, unticking the active theme switches on every other theme instead of just one. Renaming a theme to a name another theme of the same game already uses breaks the theme list. For the two-round draw game, "Win (%)" comes out as a 0–1 ratio while other games give a percentage. In draw games, a player who only bet or raised shows no aggression frequency rather than 100. Starting or configuring the HUD when hud.xml could not be read should report it and leave the HUD stopped. All of this needs to be fixed and covered by tests.

In the configuration form, propertyGridMain_PropertyValueChanged handles two properties. When Active is unticked, it loops over the game's themes and, for each one, sets h.Active = true and writes the name into HudConfigurationCopy["ActiveStyle" + game]. Nothing stops the loop after the first match, so every remaining theme becomes active, and the recorded active name is whichever theme came last. The fix is a break after the first theme is chosen. When Name changes, the handler removes the old key and adds hs.Name. If another theme already holds that name, the Add fails after the Remove has already run, and the renamed theme drops out of the dictionary.

For the rename, I could either refuse the new name or let it replace the other theme. Replacing would silently destroy a theme, so I refuse it. If dict already contains hs.Name and that entry is a different object, I put back e.OldValue. If the theme is the active one, I also write the old name back into the active-style entry, since the name may already have been recorded there. After that, the existing remove-then-add puts the theme back under its own name.

The stats classes have a related problem. In the two-round draw stats, Win (%) is computed as c_won / handcount with no scaling, and a comment explicitly calls it a plain ratio. That does not match what the other games give, so I multiply by 100 and rewrite the comment. The AFq guards are wrong in both the two-round and the multi-draw code. They test only folds plus calls, yet the divisor also includes bets and raises. A player who only bet or raised therefore gets NaN when the true value is 100. I make each guard test the whole divisor: AFq and AFq (pd) in the two-round class, and the combined AFq in the multi-draw class. The per-round guards in the multi-draw class probably need the same treatment, and I still need to check them all.

I will pin the form behaviour down with a test. It loads the form, adds two empty themes next to Default, refreshes the list, and drives the value-changed handler directly. .NET's PropertyGrid passes the value from before the edit as OldValue, while mono's passes the new one. So I build the event args myself, with a small GridItem subclass whose Label names the property and with the pre-edit value. After unticking Default, exactly one theme should be active, and the active-style entry should name it. After renaming T2 to T3, T2 should keep its name, and both entries should still point to their own objects.

For a missing hud.xml, the Hud constructor leaves HudConfiguration null. I set it to null, click the start menu and then the configure menu, and answer every dialog by recording its title and closing it. The HUD should not be active. The titles should be "Unable to start HUD", then "Error loading hud.xml". I restore the loaded configuration in a finally block. The menu handlers in the main form probably need a look to make sure they check for null before doing anything.

For the stats, I extend the existing two-round table test. HeroSample wins one hand of two and only bets after the draw, so Win (%) should be 50 and AFq (ad) should be 100. I also add a Badugi import using the first hand of ps_badugi.txt, where the hero only raised and bet. That test expects AFq (pd) and AFq of 100, which the old guard turned into NaN.